In online play, each client shows other players' body shapes using its own saved blend-shape sliders (eye, face, legs and so on) instead of the owner's choices. If I make my character's face wide, someone else sees it with whatever face settings they saved on their machine. Remote copies of a player need to show the owner's blend-shape values, the same way they already show the owner's mesh, material, glasses and hat.

Today the owner sends `Customize` with `meshId`, `matId`, `glassesId` and `hatId`. On non-owned views, the handler applies those ids and then calls `LoadBlendShape()`. That method fills `blendingValues` from `PlayerPrefs` keys such as "Eye", "Face1" and "LegsBackThick", falling back to `defaultValues`. `PlayerPrefs` belongs to the receiving device, so every remote player picks up the viewer's sliders. The owner already builds the correct `blendingValues` locally before sending, so the cleanest fix is to send that array as a fifth RPC argument. I prefer this over a separate RPC because `AllBufferedViaServer` already buffers `Customize` for late joiners, and the shapes should travel with the rest of the look.

I'll give `LoadBlendShape` an optional array that defaults to null. The local call and the start-up path keep reading prefs. On the remote branch, after the prefs read, a non-null array is copied over `blendingValues` from index 0. The incoming array can have no more entries than `blendingValues`, or `CopyTo` throws. The `Customize` signature changes, so any other caller must pass the array too. A test should send `Customize` with a shapes array and only index 3 set, and check that the other player's head has weight 25 at index 3 while the local head stays at 0.